Starting the resizer fails when its settings file contains a blank line, or when the file was cut short so that some settings are missing. Reading stops with an error instead of loading what is there. Likewise, when saving the settings fails, the only trace is a console message, so the user never learns that their choices were not kept. I want a blank or partial settings file to load what it holds and fall back to the usual no-file defaults for the rest. A failed save should reach the caller so the user can be told.

readIniFile reads the file line by line. For each line it takes the key as the text before the first '=' using line.Substring(0, line.IndexOf("=")). A blank line, or a trailing fragment such as "setting.outp", has no '=', so IndexOf returns -1 and Substring throws. If every line parses, the later assignments still pass several hash lookups straight to bool.Parse, int.Parse or getInterpolationMode. A key the file never reached gives null, and bool.Parse and int.Parse throw on null. So one truncated write leaves a settings file that can't be loaded.

My fix has two parts. Lines without '=' get skipped, since they hold no setting. Each parsed value gets a null fallback with ?? that matches the no-file default: "HighQualityBicubic", True for detectSubFolder and execlusiveTargetCopy, "%s\\%f.%E" for the pattern, 75 for JPEG quality, "" for the input pattern, and False for specifyOutputFolder. Keeping the parsing and defaulting only the missing keys is simpler than making each parse tolerant. It also doesn't hide a value that is present but malformed. The string fields outputFolderPath, height and width already accept null, so I leave them alone. The resize.type switch already leaves resize unchanged when the key is absent.

The save path has the opposite problem: its catch writes e.Message to the console and swallows the exception. I'll rethrow after logging, and the finally block still runs. That means the form's closing handler must now catch around Setting.writeIniFile and show the message in a MessageBox; otherwise closing the window would crash. Any other callers of the write method still need a look. The test should write a file with a blank line and a truncated last line. It should then check that the keys that are present (Bilinear, detectSubFolder False, the custom pattern) load, and that the missing ones get the defaults.